Several behaviours of the interval type are wrong. A malformed boundary string can yield an interval instead of an error. Expanding a range by a value equal to one of its boundaries can drop that boundary, so [1; 5] expanded by (1, false) becomes ]1; 5]. Evenly spaced value lists can drift from the exact boundaries. A union can return entries that overlap each other. Hash codes do not follow value equality. Expanding should only ever widen a range. A union's entries should be disjoint. Equal intervals should hash alike, so they behave in sets and dictionaries.

There are five faults here, and I read each against what the code does now. In the parsing constructor, the first boundary pattern calls SetRange only when an inner check passes. When that check fails, nothing happens: no exception is thrown, and the object keeps whatever state it started with. A bad string should fail loudly. So that path gets an else that throws ArgumentException, which is probably what callers already expect from unparseable input.

ExpandRange uses `<=` and `>=`. A value equal to the lower boundary therefore overwrites includingLower, even with false. That shrinks the range, which a method called Expand should never do. For a single-value range only the lower branch runs, so the upper flag can never change. I will make the outer comparisons strict, and for equality OR in the flag: `includingLower |= including`, and the same for the upper flag. Both checks run independently, so a degenerate range like [3; 3[ expanded by (3, true) updates both flags. The existing comment says the opposite of this and has to be rewritten.

For the linear value list, the code computes `step` and hands off to ValueList(step). That probably steps by repeated addition, so floating error can build up, and the last value may miss upperBoundary or an extra one may appear. I will not add yet another accumulating loop. Instead I compute each point as `lowerBoundary + k * step` for k from 0 to numberOfValues. The final point is pinned exactly to upperBoundary, and the first or last entry is dropped when that boundary is excluded. This keeps numberOfValues + 1 points before trimming, which matches the existing [0; 10] with 5 example. When `step` is not positive, which covers zero width or NaN, I fall back to ValueList(step) and keep its current handling.

In the union routine, each input joins the first result entry it overlaps and expands it. The expanded entry may now overlap other result entries, and those are left alone, so the result holds overlapping pieces. After expanding, I will collect every other entry that overlaps actInterval, Merge each one into it, and remove them by reference. Using reference identity matters: once Equals is value-based, RemoveAll with Equals could hit the wrong object. I still need to check that Merge widens in place the way ExpandRange does.

GetHashCode returns base.GetHashCode(), which is reference-based. Equals is probably value-based, so equal intervals hash differently. The new hash combines the two boundaries and both flags. includingUpper is shifted, so [a; b[ and ]a; b] do not cancel to the same value under XOR.

Tests should cover these cases:
- A malformed string on the first pattern throws.
- [1; 5] expanded by (1, false) stays [1; 5].
- [1; 5[ expanded by (5, true) becomes [1; 5].
- [0; 10] with 5 yields exactly 0, 2, 4, 6, 8, 10, and the excluded ends are trimmed.
- The union of [0; 1], [2; 3] and [0.5; 2.5] yields one interval.
- Equal intervals have equal hash codes.